The network-interface and gateway code compares values through their string forms. It checks the operational status by matching the text "Up", rejects gateways whose text is "0.0.0.0", and builds the "any" address by parsing a literal. This is brittle and hard to read. I want these checks expressed directly on the typed values, with behaviour unchanged. This is part of a wider tidy-up of needless intermediate variables.

In the interface loop, the code turns `netWork.OperationalStatus` into a string stored in `netD` and skips the interface unless that string equals "Up". The gateway filter keeps IPv4 gateways only when `gateway.Address.ToString()` differs from "0.0.0.0". `IsAllGatewayTheSame` starts `ip` and `gateway` at `IPAddress.Parse("0.0.0.0")`, even though the next line already uses `IPAddress.Any` for `tmpGateway`. String round-trips like these hide intent, and a typo in a literal would fail silently rather than at compile time.

I'll compare against `OperationalStatus.Up` directly. For the gateway check I'll use `!gateway.Address.Equals(IPAddress.Any)`, which is value equality and not a reference check. The family test already limits it to IPv4, so `IPAddress.Any` (0.0.0.0) is the correct sentinel. I'll leave the subnet mask as a parsed literal because no built-in constant exists for 255.255.255.0. Behaviour should stay identical. A test should confirm that down interfaces are still skipped and that a 0.0.0.0 gateway is still excluded while real IPv4 gateways pass. The other files get similar inlining of temporaries.